The managed mirror of the native printer driver info structure in the scan client names its later fields misleadingly. Fields that map to pszPrintProcessor, pszVendorSetup, pszzColorProfiles, pszInfPath, dwPrinterDriverAttributes, pszzCoreDriverDependencies, ftMinInboxDriverVerDate and dwlMinInboxDriverVerVersion are called things like ColorProfile, ProfileSchema, ExtraData, ConfigPath and LastUpdate. The names disagree with the comments beside them. Anyone reading driver details gets the wrong meaning, for example taking the print processor name for a colour profile. The field names should match the native members they carry.

The struct is sequential and Unicode, and each field's trailing comment names the native member it sits on. Up to Provider the names agree with the comments. After that they drift. The field over pszPrintProcessor is called ColorProfile, and pszVendorSetup is ProfileSchema. pszzColorProfiles is ExtraData, pszInfPath is ExtraPath, and dwPrinterDriverAttributes is Flags. Further on, pszzCoreDriverDependencies is ConfigPath, ftMinInboxDriverVerDate is LastUpdate, and dwlMinInboxDriverVerVersion is LastVersion. The layout itself is fine, because marshalling goes by order and type. Only the names mislead.

I'll rename each field to the native name with the prefix dropped: PrintProcessor, VendorSetup, ColorProfiles, InfPath, PrinterDriverAttributes, CoreDriverDependencies, MinInboxDriverVerDate and MinInboxDriverVerVersion. I keep every type, attribute and position exactly as it is, so the memory layout cannot change. I also leave the wrong-looking but harmless LPWStr on the double-null lists alone. Reading those as full multi-strings would need IntPtr and manual parsing, and that is a separate behavioural change. For now ColorProfiles and CoreDriverDependencies probably still return only their first entry.

Any code that reads the old names will no longer compile. I still need to search the project for ColorProfile, ProfileSchema, ExtraData, ExtraPath, Flags, ConfigPath, LastUpdate and LastVersion on this struct and update each use. If any of those callers relied on the wrong meaning, such as treating ColorProfile as a colour profile, their logic should be checked too. A test should confirm that Marshal.SizeOf of the struct stays the same. For a known installed driver, it should also check that PrintProcessor holds the processor name and InfPath holds an .inf path.